The tile controllers hard-code the same depth values for putting the bug back in front of the environment, such as -50 for the bug. They are scattered as bare numbers, so changing layering means hunting through every file. Use one shared, named value instead, with no change in behaviour.

In the bee's-eye tile controller, the bug's z is set to -50f in two places. The first is after a splash, where the bug is lifted above the water before it returns to the catapult. The second is after landing, before the camera moves and zooms to the bug. The guard maze, guard key, counting switches and rollie pen controllers write the same -50 into home or flee positions. The rollie pen also uses -60 for the key. These are layering choices shared across tiles, so they belong in one named constant on the common tile base, probably where kEnvironmentBugZ and a key counterpart sit beside the tile width and height. Defining the constant per class would keep the duplication in place.

The value has to stay exactly -50 so the bug still draws above the water and the camera still targets the same point. Nothing else in this file needs to change. I still need to check that the base class these controllers inherit from actually exposes the constant. A test should confirm that after a splash and after landing, the bug's z equals the shared constant and the value is unchanged.